The view-grid and lookup-grid tests each repeat the same opening checks. They find the single DataGridView on the form, assert that the headers are Column1 and Column2, and assert that the first column reads Alpha, Beta, Gamma. The editor test also spells out its own header extraction inline. This duplication makes the tests noisy, and it lets the two forms' expectations drift apart without anyone noticing. I want the shared expectation stated once: both forms list every record under the same columns. Header reading should also be written once and reused. Test behaviour must stay the same.

Right now the test class has a `Grid(Form)` helper that only returns the single DataGridView among the form's direct controls. The view test and the lookup test both call it, then each repeats two identical assertions: the headers from `Columns.Cast<DataGridViewColumn>().Select(c => c.HeaderText)` equal Column1 and Column2, and `Cells(grid, 0)` equals Alpha, Beta, Gamma. The editor test uses the same Cast/Select pattern to check its details grid headers for id, ColumnD1 and ColumnD2.

The real cause is that "both forms show all three records under Column1/Column2" is one fact stated in two places. I'll replace `Grid` with a helper that finds the grid, makes both assertions, and returns the grid. The view test still needs that grid afterwards, because it types "ET" into the column1 filter box and checks that only Beta remains. The lookup test can ignore the return value and go straight to `Pick(2)`. I'll also pull out a small `Headers(DataGridView)` that returns a string array and use it in the new helper and in the editor's details-grid check. A string array compares against a string array the same way the old enumerable did under `Assert.Equal`, so expectations don't change.

I considered keeping `Grid` and adding a separate assert-only helper. That would leave two calls at each site, and a caller could still find the grid but forget the shared check. Folding the lookup and the assertions into one call removes that gap, and `Grid` has no other callers in this file. A short comment on the helper will say what it asserts, since its name describes an expectation rather than a lookup.

No other code needs to change. The one behavioural point worth keeping is that the helper still uses `OfType<DataGridView>().Single()` on the form's top-level controls, unlike `Find`, which searches recursively. A second grid, or a grid nested in a container, still fails loudly. After the refactor the view test should still pin down the full list followed by the filtered list, and the lookup test should still pin down that picking index 2 yields key 3 and "Gamma".